Two routines in the WordGroup code use placeholder local names that say nothing about what they hold. One rebuilds the three-level model from the result worksheet: unit, then keyword, then term with a numeric weight. The other counts how often each term appears in each unit. Names like key1, dict1, key2, dict2, key3, tempDict1 and num2 force a reader to trace every line to learn what each variable means, which makes these routines hard to review or extend. The names should describe their contents. Behaviour, including output and the model contents, must stay exactly the same.

The first routine walks the active worksheet of ResultWorkbookView row by row. Whenever column 0 is non-empty, it starts a new outer entry keyed by that cell's trimmed text. An inner loop then reads column 1 as a second-level key. A further inner loop reads column 2 as a third-level key and parses column 3 with double.Parse into the value. The innermost loop exits when a new column-1 value appears. The middle loop exits when a new column-0 value appears. After the outer entry is stored in dictModel, i is decremented so the enclosing loop's increment lands on the right row. The logic works, but key1/dict1/key2/dict2/key3 describe nesting depth, not meaning. The type Dictionary<string, Dictionary<string, Dictionary<string, double>>> tells me nothing about what each level is.

From the sibling code around dictUnitKeywordTerm, I read the levels as unit, keyword, and term with its weight. So I plan unitKey, unitKeywords, keyword, termWeights and term. The values in column 3 are parsed as doubles and attached to terms, which is why "weights" seems right. I call it probably a weight, because the sheet's column headers deserve a quick check before I commit to the word.

The second routine, near dictUnitTermTimes, builds a per-unit count of how many times each string occurs in pair.Value. It stores the result under the same id. That dictionary is called tempDict1 and the temporary count is num2. The target collection is already named dictUnitTermTimes, so termTimes and times match the existing vocabulary. The loop variable keyWord and the counter num that feeds dictTermUnitCount can stay as they are. Renaming them isn't needed to make the routine readable, and leaving them keeps the change small.

I considered going further, for example caching the worksheet reference or replacing the Remove/Add increment with an indexer assignment. I decided against that. The goal is a pure readability pass, and mixing behavioural edits into a rename makes review harder and risks subtle changes. One example is the row-cursor handling with i++ and i--, which is easy to disturb. The dictionary types, the ContainsKey guards that keep the first occurrence, and every cell index stay identical.

Edge cases to keep in mind: all of these are locals, so the rename cannot leak outside the methods. I still need to confirm the new names don't shadow existing fields or outer locals in the same methods. The term "keyword" is used in both routines but with slightly different meanings. It is a second-level key in the model and a term in the counting loop. I leave the counting loop's keyWord alone rather than deepen that confusion. Nothing else in the project should need to change, since no signatures or members are touched.

For verification, a test should load a small result sheet with two units, several keywords each, repeated terms and blank separators. It should then assert that dictModel's contents, including which duplicate wins, match what the code produced before the rename. Another test should feed a unit with repeated terms into the counting routine and check that dictUnitTermTimes and dictTermUnitCount hold the same counts as before. If the project builds cleanly, the pure renames are most likely correct, but these tests pin the behaviour down.